In the dashboard widget's hardware settings, a device that is already saved to the widget shows up as "Add" when I pick it in the tree. Choosing "Remove" also does nothing. The toggle should see that saved hardware is present and should really take it out of the widget's list. Today a device can't be removed from the widget.

Right now the toggle's initial Value comes from widget.Settings.Hardware.Contains(selectedItem). The removal branch of ToggleChanged calls Hardware.Remove(selectedItem). Both rely on the list's own equality. The existing comment says the add path already goes by UniqueKey. The item selected in the tree is another instance than the entry stored in the settings. Unless HardwareTreeItem compares by key, which still needs a look, Contains returns false and Remove finds nothing. So I switch both sites to compare on UniqueKey: Any for the initial state, and FirstOrDefault to find the stored entry to remove. That keeps the whole flow consistent with the add path. I don't override Equals, since that would quietly change behaviour anywhere else these items are compared.

If no entry matches, FirstOrDefault gives null. Removing null from a list of reference types just returns false, so that case is harmless. The same removal logic lives in another settings component, and it needs the identical fix. Changes still only reach the server on Save. A test should take a saved entry and a separate tree instance with the same UniqueKey, then check that the toggle starts in "Remove" and that toggling off leaves the list without that key.